When a user types a hex value that doesn't fit in a byte, such as "1FF", the converter quietly stores a truncated value instead of rejecting it. Values beyond the uint range are not handled at all. Out-of-range input should produce a warning dialog and stop processing, the same way malformed hex already does, rather than corrupting the byte array.

Right now each entry of HexarrString is parsed with Convert.ToUInt32(…, 16) into dec, then cast with (byte)dec into HexarrInt. That cast is unchecked, so anything above a byte wraps silently and loses its high bits. The catch blocks cover FormatException and ArgumentOutOfRangeException, but nothing catches OverflowException. The existing comment says as much: a value too large for a uint throws OverflowException, and the handler doesn't catch it.

My plan is to wrap the cast in checked(...). That makes a value too big for a byte throw the same exception type that Convert.ToUInt32 already throws for one too big for a uint. Then I add a catch (OverflowException) with its own MessageBox and a break, mirroring the FormatException handler. I'm choosing this over an explicit `dec > 255` comparison because the uint overflow case would still need a catch anyway. I'll also update the comment. A test should confirm three things: "FF" is stored as 255, "100" raises the overflow warning and stops the loop, and a string beyond uint range raises the same warning rather than crashing.